Stopping a single upload run doesn't work: the loop that reads each XML and sends it to the web service only checks the global import stop. Asking this particular worker to stop should halt it before it sends the next file, without stopping every other import.

Right now the worker has two spots where it bails out early. One is after it reads a file's contents into datoXml and before it creates wsdlClient. The other is after the regex pulls out the uuid and before it sends. Both spots look only at ManagerControlImport.getSingleton().Detener. A stop aimed at just this instance, through its own _shouldStop flag, is never consulted, so the worker keeps uploading until the global flag is raised. I could set Detener from the per-worker stop, but that is a shared singleton, so it would also halt unrelated imports. It is narrower to OR _shouldStop into both existing checks.

Where _shouldStop gets set, and whether it needs volatile because another thread writes it, still needs a look. A web-service call already in flight will still finish, because the flag is only checked at these two points. A test should raise the per-instance flag before a file is processed and assert that nothing is sent. It should also confirm that Detener alone still stops the loop.